When a user who is still on the default password signs in, the login form makes them set a new password. Today, once they do, it signs in as "Admin" instead of as the user who started. The result is either a wrong-password refusal or a session as the wrong account. The login after the forced change should continue as the same user, using the password they just set.

In the login shell, when the forced change-password dialog returns OK, the code puts the new password from frm.txtPwdNew1 into txtUPassword. It then calls btnOk_Click again to finish signing in. The username field, though, is hard-coded to "Admin". That only works when the account being changed is the administrator. For any other account on the default password, the retry sends the operator's new password with the Admin name. That probably gives "用户名或密码不正确" or worse. The fix is to put back strUName, the name the user typed and the one whose password was changed, instead of the literal. I would rather not rework the flow to skip the second btnOk_Click, because that retry already runs the normal checks and fills PubMod.PublicInfo.
A test should add a non-admin user with UIsDefault of 0 and password "1234". It should keep a separate admin password so that the two accounts cannot be confused. It then answers the change dialog by filling both new-password boxes and calling its btnOk_Click. The test should check that the dialog result is OK, that no wrong-password message appears, and that PublicInfo.Sys_User.UName is "op". It should also check that the stored UPassword matches the MD5 of the new password, which shows the change landed on the right row.